When a topographic point is being placed and one of its coordinate boxes is empty or does not hold a number, pressing confirm currently fails on the conversion instead of telling the user. It should show a warning, leave the confirmation panel open so the coordinates can be fixed, and add no point until they are valid. The instrument-choice window has a similar gap when REGISTRA.INI is missing. It should warn and close, leave the instruments already read unchanged, and not create the file. Both cases need tests that can dismiss the warning boxes without hanging.

Today `button2_Click` passes `TB_PtTopEst.Text` and `TB_PtTopNord.Text` straight to `Convert.ToDouble`. An empty box throws inside the click handler before the point is inserted, and the user gets no clear message. I want the handler to catch a bad conversion for both coordinates, show the translated "Dati non validi" warning through `Trd.Trad`, and return. Returning that early skips storing `QuotaPunto`, clearing `SelPtTopografico` and inserting the point. I use a try/catch around both assignments rather than two `TryParse` calls. Catching covers any failure in either coordinate with one message and matches how nearby code reports invalid input.

For the instrument window, a missing REGISTRA.INI should produce at least one warning and close the form. The list already in `IterazioneStrumento.ListaStrumenti` must stay as it was, and no file may appear at that path. That behaviour probably lives in `PFGInputStrumento` and still needs a look to confirm it does not write a new file while reading.

Testing both paths means answering modal boxes from inside the test. I plan a small helper that starts a WinForms `Timer` at 50 ms and runs the action. On each tick it scans `Application.OpenForms` for forms whose type is named `MessageBoxForm` and whose `DialogResult` is still `None`. It counts each one and sets its result to OK. The timer keeps ticking while the modal loop runs, so the box is answered, and disposing it in `finally` stops it even if the action throws. The count lets the tests check how many warnings appeared, and other tests can reuse the helper for their own empty-field checks.

In the topographic test I fill North, leave East empty and press confirm. I expect exactly one warning, `NumPtRil` still at 2 and the panel still visible. Then I fill East and the height and press again to check the normal path still works. For the instrument test I point the private static `Path` field at a deleted `MANCA.INI` and show the form, expecting a non-zero warning count. I restore `Path` to `DirDrv + "REGISTRA.INI"` in `finally` so later tests are unaffected. Finally I assert that the first instrument's `Titolo` is still "Serie DTM 700" and that the file was not created.